The reserve-pause settings (the list of cycle/step points to pause at, the timeout and the pre-time flag) can be written to bytes but cannot be read back. Code that receives or reloads these bytes cannot rebuild the settings. Reading should restore everything that was written, and a short buffer should fail cleanly instead of throwing.

Today Encode appends the settings to a byte list and nothing reverses it. The tail of Encode writes the timeout as a four-byte value from BitConverter and then one byte for PreTime. The layout I read back is: a two-byte count; six bytes per entry (a four-byte CycleID, then a two-byte StepID); then a flag byte for HaveTimeOut, the four-byte _timeOut and the PreTime byte. The reader takes a running index by ref, the same way other buffer readers usually do, so the caller can keep going through a larger message. I still need to check that the count width and the flag byte match the start of Encode exactly.

Before each read I check that the bytes are there and return false if they are not. Whatever has been read up to that point stays in place. I clear ListReserveStepOrCycle before filling it, so decoding twice does not add duplicates. I assign _timeOut before HaveTimeOut, in case the HaveTimeOut setter depends on the stored value; I still need to check that setter. A test should round-trip Encode and then the reader, using several entries, both flag values and a nonzero start index. It should check that the index ends at the end of the data. It should also check that truncated buffers return false without an exception.